The power-factor naming setting is written under different member names in different report screens: CosPhi, Tan_Delta and Cicle_Factor here, and COS/NONE/SIN, PFN_US/PFN_DSP/PFN_SKDF or TDELTA elsewhere. The same three choices should be referred to everywhere by one set of names: PF, TANDELTA and DF. This screen's tan-delta detail grid should use those names. It should still fill the dissipation-factor cells and show or hide the Td columns exactly as it does today, so that it builds against the unified enum and the reports behave the same.

Today this grid switches on m_MyData.SwInfo.SW_PFNaming in two Select Case blocks. The first fills colTDTDTd and the second fills colTDTDTdCalc. Under the CosPhi member it writes CosPhi (or CosPhiCalc) times nDissPF, formatted to 4 places. Under Tan_Delta and Cicle_Factor it writes Td (or TdCalc) times nDissPF. Further down, the visibility of colTDTDTd and colTDTDTdCalc depends on the naming not being CosPhi, combined with bUseCapCompensation. The trouble is that CommonEnums.SWINFO_PF_NAMING is being settled on PF, TANDELTA and DF, which the other report controls now use. This file's names no longer match that enum, so it probably won't compile as it stands.

The key point is mapping by meaning, not by position. The CosPhi branch reads the CosPhi value, so it is the power-factor naming and becomes PF. The other files use PF the same way, taking CosPhi for PF and Td for DF and TANDELTA. Tan_Delta becomes TANDELTA and Cicle_Factor becomes DF, and both keep reading Td/TdCalc. I could fold TANDELTA and DF into one Case line, as another file does, since their bodies are identical. I'm keeping three separate cases so that this edit stays a pure rename and the behaviour is plainly unchanged.

I'm also updating the visibility expressions. They compare against PF instead of CosPhi, so colTDTDTd still shows only for a non-PF naming without compensation, and colTDTDTdCalc only for a non-PF naming with compensation. In the explanatory comment, I'm renaming the Tan_Delta mention to TANDELTA. The phrase about CosPhi naming still describes the value shown, so it can stay. If SW_PFNaming holds a value outside the three cases, both Select blocks leave the cells untouched, as before. Other places that still use the old names need a look too. The other report controls are being moved to the same names, and the tap-type enum (PT_TAPTYPE) is being renamed alongside this. I still need to search the project for any remaining CosPhi, Tan_Delta or Cicle_Factor references on SWINFO_PF_NAMING.

A test should fix each naming value in turn. Under PF, colTDTDTd must hold CosPhi times nDissPF and colTDTDTdCalc must hold CosPhiCalc times nDissPF. Under TANDELTA and DF, the cells must hold Td and TdCalc scaled the same way. The test should also check the column visibility for every combination of naming and bUseCapCompensation. That matters most for PF, where both Td columns must stay hidden whether or not compensation is on.